Maths.Compare gives the direction backwards. When the two values are more than the tolerance apart, it reports Greater when the first value is the larger. Callers read the result as how the second value stands against the first. The comparison should follow that convention, and a test should lock it in.

Today Maths.Compare returns Equal when the values are within the tolerance, or when they are exactly equal. Otherwise it returns Greater if a > b and Smaller if not. That describes the first argument relative to the second. Callers and the intended convention expect the reverse: ValueIs tells where the second value sits against the first. So Compare(1, 2, tol) should be Greater and it currently says Smaller. The fix is to flip the test to b > a and leave the equality branch as it is. Swapping the argument order at every call site would also work, but it would spread the mistake around instead of fixing it where it starts. I'll also spell out the direction in the doc comment.

The test needs to pin down both directions, Compare(1, 2) giving Greater and Compare(2, 1) giving Smaller, and one case inside the tolerance, 1 against 1 + 1e-12 with tolerance 1e-11, which should be Equal. This test file needs a using for Melmevo.Core. Existing callers of Compare probably depend on the old direction and still need checking.